In the train menu list box, the list of KeyValueItem entries is held in a variable named personArray and looped over as "person", but it holds train menu entries, not people. These misleading names make the code harder to read and should describe what the items are.

The method builds one KeyValueItem per entry in values. Each item gets an empty ItemKey, the value's string as ItemValue, and the matching icon from trainIconImgs, read with the same index i. The items are first collected in an IList, then copied one by one into a NotifyList that goes to setDataSource. The collection is called personArray and the loop variable person, although these are train menu entries. That probably comes from copying code from a people list. I want to rename them to itemList and listItem, since that is what they hold. I am not changing the two-step copy into NotifyList, because this task is about naming only.

Behaviour stays exactly the same. Order, count and icon pairing do not change. The comment that values and trainIconImgs must line up still holds. Other files have the same kind of vague names, such as min, lef_1/top_1 and str/color2/s, and I am renaming those too. No new test is needed beyond checking that the list still shows the same entries and icons.